The social tests do not cover the player cancelling a Facebook dialog, and they do not cover a game restart. A cancelled share should report false to its callback and send nothing. A cancelled app invite should not call its callback and should send nothing. After a restart, the Facebook service should still hold its friend graph and the requests already sent, and the game should start logged out. Each test should begin with an empty Facebook service.

Today the test base resets the engine, clears PlayerPrefs and errors, and registers the scenes, but it does nothing to the fake Facebook service. Shares, invites and requests sent in one test could therefore probably carry into the next. I call FB.HostClear() in the constructor so each test starts clean. Restart() must not clear it, because a restart of the game does not wipe the service. The game only loses its login. I am updating both doc comments to say this. The fake's graph also needs ShareAccepted and InviteAccepted switches so a test can make the dialogs cancel. Those live in the other files and still need checking.

The tests should pin down three things. First, with ShareAccepted false, FBSdk.Share calls back exactly once with false, and FB.Sent.Shares stays empty. Second, with InviteAccepted false, Share2All never calls its callback, and FB.Sent.Invites stays empty. The two callbacks behave differently, and each test fixes the behaviour of its own callback. Third, for the restart, I log in with two friends and send a life to one of them through DataMessage.SendLife2Friends. After Restart(), FB.IsLoggedIn is false and the recorded request still goes to "f0". Logging in again must show friend "f1" through DataFriends.GetFriend, which proves the graph survived the restart rather than only the sent record.